When a user's profile limits video playback to part of an MP4 (for example, only the first second), the viewer sends more body bytes than the Content-Length it declares. The extra data runs past the allowed range and corrupts the response. A file shorter than expected can also make the send loop spin without end. Failures during the send are swallowed silently. The page-image handlers also leak drawing objects on every request. The streamed body should match the declared length exactly, and these resources should be released each time.

The MP4 path first writes the rebuilt header from MP4HeaderBuilder1. It then opens the source file with a BinaryReader, seeks to InputDataOffset and copies InputDataCopyLength bytes. The copy loop asks for a full 65536 bytes on every pass, whatever InBytesLeft holds. When the allowed range ends partway through a chunk, the last read still writes a whole buffer, so the body runs past the Content-Length that was declared. A one-second limit makes this easy to see, because the copy length is small and rarely a multiple of 64 KiB. The loop also ignores a read that returns zero. If the file ends before InBytesLeft reaches zero, it keeps writing zero bytes for as long as IsClientConnected is true.

I will cap each read at the smaller of InBytesLeft and 65536, and break out when Read returns 0. I prefer this to trimming the write after a full read. Capping the read never pulls more than is allowed, and the exit on end of file also covers a stream that ends early. The reader is only closed at the end of the happy path now, so an exception from Write or from the seek leaks the file handle. I will wrap the copy in try/finally so r.Close() always runs. The outer catch (Exception) hides real faults such as a missing file or a bad offset behind an empty or truncated reply. I will narrow it to HttpException, which is what a dropped client connection probably raises. Other errors will then surface and no longer look like a short download.

The image handlers leak GDI objects on every request. The error image creates a Graphics, three Fonts and three SolidBrushes and disposes none of them. I will put the Graphics and a single Font in using blocks and use the stock Brushes.Gray. The search-highlight drawing allocates a new SolidBrush for each DrawString call. It also replaces the StringFormat once per word without disposing the old one, and never frees FFont. I will switch to Brushes.White and Brushes.Black, and dispose sf before each reassignment and again after the loop. FFont gets disposed there too. This probably relies on sf being created before the loop, which I still need to confirm. The marked-rectangle fill needs a semi-transparent colour that no stock brush has, so that brush goes in a using block.

There are edge cases. If InputDataCopyLength is zero, the loop never runs and only the header goes out. The cast to int in the read size is safe because the value is at most 65536. The client-disconnect check stays in the loop condition. Now that the catch is narrowed, an IOException from the file will no longer be hidden, which I think is right for a server handler.

The repository loader that reads files should probably open them with shared read/write access. That way a file being streamed does not block another reader. I will check the other places that open the same media files.

A test should set a reader's profile to MP4 content limited to one second and log in. It should open the viewer and then fetch the media over a raw socket until the connection closes, since an HTTP client would stop at Content-Length and hide the overrun. It should assert that the movie duration is 1000 and that the byte count after the header separator equals the declared Content-Length. The profile row has to be restored in a finally block.